The view-model properties have names that do not match what they hold. "CountryList" actually holds the report-language options (Arabic, English, both), and "MyDataProperty" holds the logout text. These names mislead anyone reading the bindings. Each should be named for what it holds, and the pickers and menu item should keep working.

In PickerViewModel, the countryList field and the CountryList property hold the localized report-language choices: AppResources.Arabic, AppResources.EnglishL, and then both. Another view model has its own CountryList with the same items, and its picker binds ItemsSource to "CountryList" by string. Similarly, MyDataProperty carries AppResources.Logout and is bound to the Signout menu item's Text by the string "MyDataProperty". These are pure naming problems. I am renaming to ReportLanguages and Logout rather than adding aliases or wrapper properties, because two names for one value would keep the confusion alive.

The risk is the string-based wiring. The OnPropertyChanged arguments and every SetBinding path must change together with the property names. A missed one does not cause a compile error; the binding just stays empty, with only a warning in the debug output. So I am also updating the generated-style SetBinding call on pickerC, the Signout binding, the plain data class's MyDataProperty field, and the comments that mention the old names. I will search the project, including XAML, for any other use of the old names. A test should check that the picker still lists the three options in their order, and that the Signout text updates when the language changes.